The A* path finder has misspelled names that make it harder to read and search: the opened-node collection, the heuristic cost helper, and the constructor's max-trials parameter are all misspelled, and the parameter's misspelling leaks into the public signature and its doc comment. Some local names in the node-selection and neighbour-opening code also mislead, for example a single node is called a queue. Please correct the spelling and make these names describe what they hold, with no change to how paths are found. Callers that pass the max-trials argument by name should be able to spell it correctly.

The path finder keeps its open set in a private `SortedArray` field called `_opendNodes`. Each key is a score and each value is a chain of sibling nodes that share that score. The field is used in `Reset`, in `TryOpenNode` for re-opening and adding nodes, in `RemoveOpenedNode`, and in the method that picks the next node to expand. Inside `Node`, the heuristic is computed by `GetHeristicCost`. The public constructor takes `maxTrail` and stores it into `_maxTrial`, and its XML doc names the same misspelled parameter. None of these spellings is a behaviour problem, but each one makes the code harder to grep and to trust.

These are plain renames, so my approach is to fix the spelling in place rather than add aliases or wrappers. `_opendNodes` becomes `_openedNodes`, which also lines up with the existing `_openedNodePositions`. `GetHeristicCost` becomes `GetHeuristicCost`, which matches the `HeuristicCost` property it fills. The constructor parameter becomes `maxTrial`, which matches both the field it feeds and the wording of its own doc comment. The `<param name>` tag has to change together with the parameter, or the documentation check would warn about a parameter that no longer exists.

The node-selection method also uses terse locals: `s` for the first chain, `ret` for the running best, and `p` for each candidate. I'll call them `head`, `primary` and `node`. That way the comment about keys sorted ascending and about `<=` making later nodes win ties reads against meaningful names. The logic stays exactly as it is. The first sibling seeds `primary`, and every later node whose `SubScore` is less than or equal to the current one replaces it, so the tie-breaking order does not change. In `OpenNodeAndTryGetGoal`, `candidateQueue` holds the single node returned by `TryOpenNode`, not a queue, so it becomes `candidate`. The null-conditional `IsGoal == true` check stays the same.

The only edge that reaches outside this class is the constructor parameter name. Positional callers are unaffected. Any caller that uses a named argument such as `maxTrail:` would stop compiling, so I still need to search the project for that spelling. That fits the stated goal of letting callers spell it correctly. `GetHeristicCost` is private to `Node`, and `_opendNodes` is a private field, so outside code should not depend on either. Reflection or serialization by field name seems unlikely for a search buffer, but it is worth a quick search.

I also have to make sure every use of the old field name is renamed, including the `SelectMany` lookup over siblings when a position is re-opened and both `Node.AddSibling(ref _opendNodes.ValueRef(...))` calls. If any is missed, the build fails rather than silently changing behaviour, so the compiler backs this up. The Japanese and English comments describe behaviour, not names, so they can stay as they are.

Since nothing about the algorithm changes, the existing path-finding tests should pass unchanged, and that is the main thing to confirm. A useful addition would be a test that builds the finder with the named argument `maxTrial:` so the public spelling is pinned down. Tests on equal-score ties, where several opened nodes share the lowest score and the last one with the smallest or equal squared distance is chosen, would show that renaming the selection locals left the tie-breaking intact.